When an order is printed as a PDF through a SmartReport, the document configured on the report's row for the order's language and division is not reliably appended, and this behaviour is not covered by any test. If the report's row names an append document for the order's language, the order PDF should include it after the report page. If there is no row for that language, the PDF should be the report page alone. This matters because the attachment is language-specific.

The schema 26 tests cover printing order 2605001 through SmartReport 2605001 and check the HTML (for example "Textzeile 30" and no page breaks). Nothing checks that goGetOrderPDF honours the PDFAppendDoc column of tdSmartReportDocuments. The rule I want to pin down is that the append document comes from the row matching the order's language and division, and that no append happens when no row matches. I still need to check in goGetOrderPDF how that row is looked up.

For the test I create a one-page PDF document with glString2Document, using bAsPDF set to true. I put its ID into PDFAppendDoc for SmartReportID 2605001 and render the order. I expect two pages. Then I change the row's LanguageID to 'E', which probably no longer matches the order's language, and expect one page. The fixture row is shared with the other tests, so a finally block resets PDFAppendDoc to 0 and LanguageID to 'D'. The 'D' is an assumption about the fixture's original value that I should confirm.

To count pages I match "/Type /Page" in the ASCII text of the PDF bytes, with a negative lookahead so "/Pages" is not counted. This probably works only if the page objects are not compressed inside object streams. That is good enough for the PDFs this generator writes, and it avoids pulling in a PDF library. The first assertion passes the client's error text as its message, so a null PDF shows why rendering failed.